The main form has private methods for moving the party and leaving the dungeon whose names match the Move and Leave events a Windows Forms form already inherits. This hides those members, likely draws compiler warnings, and leaves readers unsure whether "Move" means the window or the party. I want these helpers to have distinct, descriptive names, with game behaviour exactly as it is today.

Today the action switch in frmMain sends North, South, East and West to Move(Direction), and Leave to Leave(). Move calls dungeon.MoveForward(d) and then deals with whatever is on the card the party lands on. Leave ends the dungeon, counting it as completed when dungeon.cards has a card with both goal and explored set, and returns to the village. The trouble is the names, not the logic. frmMain derives from Form, which inherits Move and Leave events from Control. Declaring methods with those names hides the inherited members, and "Move" inside a form reads like moving the window.

I could keep the names and mark the methods with the new modifier, but that only quiets the warning and keeps the ambiguity. Renaming them to MoveParty and LeaveDungeon describes what they do and clears the clash. The bodies stay untouched. I still need to check for any other callers of Move(Direction) or Leave() in frmMain or elsewhere in the project, and any handler hooked to the form's real Move or Leave events, so nothing binds to the wrong member. A test should confirm that each direction action still moves the party and reveals the next card, and that leaving marks the dungeon completed only when a goal card has been explored.